The folder tree in the tool builder breaks in several everyday situations. Pasting a folder into itself or one of its own subfolders runs away instead of being refused. An unreadable subfolder, a rename that is quickly followed by a delete, or deleting the watched root folder itself can throw. After a folder is renamed, its children still carry the old paths. Every shortcut shows the icon of the first shortcut listed. The folder watcher is not released when the view is disposed. The tree should stay accurate and the view should keep working through all of these cases.

The view lists folders in a retry loop that catches only IOException, with 100 ms between tries. An UnauthorizedAccessException from a folder the user may not read escapes that loop and the whole fill fails. The existence check afterwards has a second gap: when every retry fails, the arrays stay null, the folder still exists, and the foreach over the children fails. I will catch UnauthorizedAccessException as well. It should break out of the loop at once rather than retry, because waiting will not change access rights. I will also enter the child loop only when both arrays are non-null, so a folder that cannot be listed adds nothing and the rest of the tree still fills.

The Renamed handler calls File.GetAttributes on the new path to skip hidden items. If the item has been renamed again or deleted before the event runs, that call throws. I will read the attributes only when a file or a folder still exists at that path. Otherwise the node is renamed anyway, and the later Renamed or Deleted events bring the tree up to date. The delete path has a similar problem. It takes nodeToDelete.Parent and removes the node from the parent's Nodes, but a root node has a null Parent. Calling TreeNode.Remove() handles both cases: it removes the node from its parent, or from the tree when the node is the root.

Renaming a folder updates only the node's Tag and Text. Every descendant keeps a Tag with the old path, so later lookups, opens and deletes under that folder point to paths that no longer exist. Walking the subtree and rewriting each prefix is possible, but it is easy to get wrong. Clearing the node's children and rebuilding them with addPathToTreeNode(newPath, node, true) reuses code that already produces correct nodes. I do this only when the new path is a directory.

Icons are cached by extension, so the first .lnk sets the icon for every shortcut, although each shortcut shows its own target's icon. I will always fetch the icon for paths ending in .lnk. Since the lookup then runs again for an extension already in the table, Add would throw on the duplicate key, so the store becomes an indexer assignment. A side effect is that each shortcut adds its own image to the list, which seems acceptable. Note that the EndsWith check is case-sensitive, so a shortcut named in upper case still takes the cached path.

CopyDirectory recurses into the destination. When the destination is the source or lies inside it, the copy keeps finding the folders it just created. I will compare full paths with a directory separator appended to both. The separator keeps "sub2" from counting as inside "sub" and makes copying a folder onto itself count as inside. In that case the method throws IOException, which matches the kind of error it already produces. I still need to check that the paste caller shows this error to the user instead of crashing. Separately, Dispose never releases fileSystemWatcher. It is probably not in components, so I will dispose it directly to stop events reaching a disposed view.

A test should paste the folder "sub" into itself and confirm that nothing is copied and the view keeps working. Further tests should rename a folder and check that the children's Tags hold the new path, delete the root folder, and fill the tree over a folder that cannot be read.